When the print wizard is finalized without an explicit Dispose call, the page elements on its pages are never disposed, so whatever they hold stays alive. Elements must be released on both the explicit-dispose and finalizer paths, still exactly once.

Today Dispose(bool disposing) disposes the PageElement controls only inside the disposing branch, next to components.Dispose(). It walks each page's DesignContainer.Controls backwards, probably because disposing a control removes it from that collection. On the finalizer path, where disposing is false, the loop never runs and the elements are left undisposed. I plan to keep components.Dispose() conditional and move the page loop out of the disposing branch, so it runs on both paths. I am not adding a separate finalizer-only cleanup. The existing disposed flag still guards against a second run, and I will update the comment to say that.

The same reasoning applies to the element that owns sub-graphs and to the screen that owns the Chart, so their cleanup also moves out of the disposing check. On the finalizer path, `pages` or a DesignContainer might already have been finalized or be null. Disposing controls off the UI thread may also cause trouble. Both points still need a look. A test should call Dispose(false) and confirm every PageElement is disposed. It should also confirm that a second Dispose call disposes nothing again.